The main-menu tests never accept the assist-control offer that a grade-one player with no money is shown. Accepting it is meant to switch on automatic control and leave the player with preset machines built from the game's default machine and weapon codes. The menu fixture cannot build those machines today, so a broken preset, or a menu that fails to show it after reopening, would go unnoticed. I want a test that accepts the offer at grade one, reloads the last machine and reopens the menu. It should check that the machine, its weapons and its name all appear and stay put.

The menu fixture registers only a handful of parts right now: T02_01 with some armor, E01_01 and E02_01 with weapon armor, and whatever else the setup names explicitly. Every part made by the `Part` helper gets an empty `_connectors` array. The assist-control panel is wired only as `_usingAIcontrolPanel`. Its `_usingAIcontrol` child and `_usingAIcontrolAnno` are never assigned. So `uacSSAandAFA` has probably never been driven from these tests, and if it were it would likely touch unassigned fields. Worse, it would leave a saved machine whose parts do not exist in the fixture.

The presets come from the default codes in `playerParameter`, so the fixture needs every part those codes load. RaceTests already keeps lists of these part names, and the Garage helper spells out its own string of names. A third copy in the menu tests would drift. I would rather move the two lists onto `GameTest` as shared arrays and point RaceTests and Garage at them. The menu fixture can then loop over the same arrays. Some of those names are already registered here with specific values; E01_01 is one. So the loop skips any path that `Resources.Load` already resolves instead of overwriting it. Garage gets the same filter, which replaces its hand-trimmed name strings. The extra parts mirror what Garage gives its machine parts: a trail child (hidden here) and a `partsAnimControl`.

Empty connectors are the other thing likely to break the build. The race parts come with five connectors, so I would change `Part` to create five children, C1 through C5, and use their transforms. That applies to every part in the menu fixture. The existing menu tests should still pass with real connectors, though that still needs a run to confirm. The panel also needs its child "ssaAndAfa" and a hidden "anno" object, so accepting the offer has something to toggle.

The test sets money to 0 and grade to 1, saves `pModGrade` as 1 and `chkAutoControl` as 0, then opens the menu. First it asserts that the panel tween is enabled, which proves the offer is actually made. It then calls `uacSSAandAFA` and runs five seconds, after which `chkAutoControl` must be 1. Next it calls `loadLastPlayerMachine`, reopens the menu and runs three seconds.

At that point the shown part should be T03_01, and the left weapon builder should hold 11 model entries. Eleven matches what RaceTests expects for each CPU weapon, so the weapon code really built. After ten more seconds the single-race machine name should read "[SUB] Beta", and the shown part should still be T03_01. That last pair catches a menu that builds the machine once and then swaps or loses it while it keeps animating.